Several identifiers across the project are misspelled, including the private handler in the in-app purchase manager that runs when product retrieval finishes. The handler should be renamed to correct spelling so the code reads cleanly and is easier to search, with no change in behaviour.

Right now `OnRetriveProductsFinised` is a private static method. After `retrieveProducDetails` is called, it is subscribed to `AndroidInAppPurchaseManager.ActionRetrieveProducsFinished`, and on its first run it unsubscribes itself. The name is referenced in exactly those two places, so I rename the method and update both the `+=` and `-=` sites together. If the unsubscribe pointed at a different method group, the handler would stay attached or the code would not compile. Because the method is private, nothing outside the class should refer to it, but I'll still search the project to be sure.

I'm leaving `ActionRetrieveProducsFinished` and `retrieveProducDetails` as they are, even though they are misspelled too. They belong to `AndroidInAppPurchaseManager`, which is probably plugin code, and renaming them there would touch a different API. This is a pure rename. A check only needs to confirm that the project compiles and that the product-retrieval callback still fires once and then detaches.